The HMAC signing handler's default-header builder takes the outgoing request message as a parameter but never reads it. This misleads readers into thinking the defaults depend on the request. The builder should be parameterless so its signature matches what it does. The header names and values, and the rule that headers already set on the request take precedence, must stay the same.

GetDefaultHeaders takes an HttpRequestMessage, yet its body only builds a dictionary from constants, HmacSha, GetHmacDate() and the current UI culture's two-letter language name. The request is never touched. The order at the call site still matters: SetupHashingAlgorithms runs first because the signature-method header reads HmacSha. The filter that keeps only defaults whose names are not already on the request, so a caller-set Date is kept and signed, lives at the call site and does not need the argument passed in. I'll drop the parameter and its doc tag, and return the dictionary initializer directly instead of going through the requiredHeaderParams local.

I could leave the parameter in case future headers need request data, but an unused argument is noise, and it can be brought back when one actually does. This looks like part of a broader sweep of unused parameters, and any other callers of this private method still need a check. Behaviour should not change. A test should confirm that the resulting headers, including aw-auth-signature-method matching HmacSha, and the precedence of a caller-supplied Date, stay as they are.